The grid key-press handlers in the search/list forms test Backspace, Enter and Escape against bare numbers (8, 13, 27). Readers have to decode these from the comments, and the comments and code can drift apart. The checks should name the keys they mean and behave exactly as they do now.

In this handler the key character is held as an int, keyRepresentation. It is compared with 8 for Backspace, which trims the search, with 27 for Escape, which stops m_timer_search and closes the form, and with 13 for Enter, which is left to the grid. Any other printable key goes to IncrementarBusqueda. The numbers carry no meaning by themselves, and the comments have to spell them out. I'll swap each literal for the matching Keys member cast to int: Keys.Back is 8, Keys.Escape is 27 and Keys.Enter is 13. Because those values equal the character codes, behaviour stays identical. I'm choosing the Keys cast over a local constant or a char literal like '\b' so that every sibling form uses the same spelling.

The Enter test here compares the same value twice. That is redundant but harmless, and I'm keeping the change purely mechanical and leaving it alone. The other list forms with the same pattern, both if-chains and switch cases, get the same substitution. A quick check that Backspace, Escape, Enter and a letter still trigger their existing paths covers it.